Lua startup registers every binding in a single synchronous call, so the loading percentage the game exposes never visibly moves. The UI freezes until everything is done. Startup should spread binding registration across frames so the progress bar actually advances while loading.

Right now `init` disposes any existing state, then loops over `binders`, calling each one and updating `_loadLuaPercent` to `(i + 1) * 90 / binders.Length`. After that it resolves the main script under StreamingAssets/Lua and runs `complete`. Because it all happens in one call, anything reading the percent on a later frame only ever sees the final value. I'll turn `init` into an `IEnumerator` that yields once after each binder. Callers can then run it with StartCoroutine and watch the percent move. That is simpler than threading, which Lua state and Unity APIs probably don't allow, or a callback per step. The rest of the method, including the final 90-to-done stretch, still runs synchronously after the loop.

Every caller now has to drive the enumerator, or nothing runs at all. The test base class has no MonoBehaviour, so it can pump `MoveNext()` in a loop until it finishes. Other callers of `init` still need checking. A test should confirm that fully pumping the enumerator produces a usable `luaState`, and that the percent rises step by step.